In the fields dialog, "Move down" stays enabled when the first field is selected, even if it is the only field or the next one is unchecked, so users can move a field below the unchecked ones. Also, a field whose position falls at the very end of the list is probably not handled. Both cases should behave correctly.

When the selected item is at position 0, the code disables MoveUp and always enables MoveDown. The next branch already treats the last checked item correctly: it checks whether nPos is the last index or whether the following item is unchecked. The first-item branch skips that test. A single-item list, or a first item followed by an unchecked one, therefore offers a move that would push a checked field among the unchecked ones. I will give position 0 the same rule: MoveDown is enabled only if nPos is below Count - 1 and listCampi.Items[nPos + 1] is checked. I am not simplifying the if/else chain, so the other branches stay as they are.

In the second spot, a search leaves i at a position, and the block runs only while i is below Count. When i equals Count, the whole block is skipped. The inner check still reads i below Count, so it already expects the end-of-list case. Widening the outer guard to i <= Count lets that case through. I still need to check that the code after the inner branch handles i == Count without indexing past the end. Tests should cover the first of two items with the second unchecked, a single item, and a field that lands at the end.